The MoveTool SOAP service reads its master connection string by opening the web configuration of the "~/MoveToolService" sub-path and looking up an entry named "MoveTool". This ties the service to a separate config location and a name that differs from the rest of the site. It should use the application's standard "Master" connection string instead. JSON output is also produced two different ways with the framework serializer, one per method. All methods should share one serialization path that uses the Galbenia serializer the rest of the app relies on, so clients get consistently formatted results.

Today `MasterConnectionString` calls `WebConfigurationManager.OpenWebConfiguration("~/MoveToolService")` and pulls `ConnectionStrings["MoveTool"]` from it. So the service depends on a sub-folder config that defines a name nobody else uses. I want it to read `WebConfigurationManager.ConnectionStrings["Master"]` directly, the same way the rest of the site gets at the master database. The class summary mentions "MoveTool" as the connection name, so it has to say "Master" as well. I still need to check that the root web.config really defines "Master", and whether the sub-folder config can now be retired.

Serialization is split right now. `ToJson(DataTable)` flattens rows into dictionaries, maps DBNull to null, and serializes with `System.Web.Script.Serialization.JavaScriptSerializer` with `MaxJsonLength = int.MaxValue`. `QueryProfile` instead copies each `IHashObject` into a `Dictionary` and uses a fresh default serializer, which has the default length limit. I plan to collapse both into one `ToJson(object)` that delegates to `Galbenia.Web.Ajax.JavaScriptSerializer.CreateInstance().Serialize(value)`. I expect it handles DataTable and IHashObject collections natively, but that needs confirming. Once no method uses the `System.Web.Script.Serialization` import, I can drop it. I prefer this to keeping the hand-rolled DataTable flattening, because the app's own serializer probably already encodes DataTables and dates the way existing clients expect.

There are edge cases to confirm. DataTables still serialize as an array of row objects, null cells come out as JSON null, and large tables are not truncated by some length limit in the Galbenia serializer. `QueryProfile` still ignores `dogno` and passes `string.Empty`, and that stays as it is. A test should call the methods that return tables and `QueryProfile` against known data. It should compare the JSON shape and null handling with the previous output, and check that the service resolves the "Master" connection string without the sub-path config.